Several UI tests repeat the same ritual of opening "添加主观题", picking a type radio, pressing "生成", filling the parameter dialog and pressing "确定". The duplication clutters each test and obscures what it checks. Each test should state only its radio and dialog-specific inputs and assertions.

Right now the 作文题 test, like the 选做题 and choice-area tests, chains this.On<AddZGT> to check a RadioButton and Click "btnCreate". It then chains On<ZWT> (or XZT, or Choice) to set fields and Click "btnOK", and finally calls Drive(this.AddIn.ShowAddZGT). Only the radio name, the dialog type and the field settings differ between them. I'll add a generic protected helper in the shared test base, CreateWith<T>(radio, set) where T : Form. It keeps the same On/On/Drive chain and calls set on the dialog before clicking "btnOK" itself.

I'm folding the OK click into the helper because every current caller ends the same way. A caller that wants to cancel or keep the dialog open would still need the raw chain, but none does today. Assertions made inside the callback, such as the txtZiShuInRow default check, still run before OK, so behaviour is unchanged. The existing assertions on titles and tables after the call should keep passing unchanged, which confirms the refactor is behaviour-neutral.